In the nursery-rhymes kid highlighting, the local holding each kid's skeleton animator is called `componentInChildren`, which says how it was fetched rather than what it is. This makes `HightLightKid` harder to read. It should be given a descriptive name. This is a readability cleanup only: the highlight skin swap, setup-pose reset and blink colour must behave exactly as they do now.

`HightLightKid` gets the `SkeletonAnimator` from the kid's children. It derives the highlighted skin name by dropping the last four characters of `initialSkinName` and appending "HighlightedBack". It sets either that skin or the initial one, resets to the setup pose, and writes a translucent or clear `_BlinkingColor` on the mesh renderer's material before starting `StartKidBlink`. Every step before `StartKidBlink` goes through a local named `componentInChildren`, so a reader has to look back at the declaration to learn it is the animator. I'll rename it to `skeletonAnimator` everywhere in the method. I'm not extracting the skin-name logic or changing the suffix handling. The existing comment about skins needing at least four characters stays true, and it still doesn't guard against shorter names.

It is a local, so nothing outside the method is affected. The misspelled method name `HightLightKid` stays as it is, because renaming it would touch its callers. Similar renames are being made in other scripts (`comp` to `kidState`, `leftDriftDistance` to `driftDistance`, `l_currentIndex` to `l_vertexCount`, `setFirstToZero` to `unlockFirst`). Behaviour should be identical. A test would check that the highlighted skin and the 0.25 versus 0 blink alpha are unchanged after the rename.